The integration test against the "NV01" device only exercises baud rate, timeouts and reading/writing the prompt. It never checks device info, modem line status or RTS control. I want the test to cover those, so regressions in these paths are caught on real hardware.

Right now the test opens the device by serial number "NV01", sets 9600 baud and 200/200 timeouts, then writes a carriage return and expects a 12-byte prompt back. Nothing verifies that the wrapper reports the right identity or modem lines. I want to assert on GetDeviceInfo, GetModemStatus and SetRequestToSend, the way a user of the library would call them. I'll check the serial number and description together as one array compare, expecting "NV01" and "NV40".

For the modem status, I expect the attached hardware to report ClearToSend, DataSetReady and DataCarrierDetect at first. After I call SetRequestToSend(false), ClearToSend should drop and the other two should stay. That probably depends on how the test rig wires RTS back to CTS, so the expected flags come from that setup. I'm putting these assertions before the write/read exchange. That way the existing prompt check still runs afterwards, with RTS deasserted, and it still needs to pass in that state. It needs a look whether the rig still answers with RTS low.